The fullscreen/windowed toggle in the menu-tap handler is hard to read. It compares `Screen.fullScreen` to a boolean local and saves the "Screen" preference through integer locals passed through ternaries. It should say plainly what it does, without changing behavior.

`tapMenu` declares `flag = true`, `num = 0` and `num2 = 1` at the top. They are only used in the window-toggle branch. That branch checks `Screen.fullScreen == flag`, which is just `Screen.fullScreen`. It then stores `num != 0 ? 1 : 0` or `num2 != 0 ? 1 : 0`, which always come out to 0 and 1. The comment already says 0 is stored when switching to windowed and 1 when switching to fullscreen. The code hides that behind indirection. I'll drop the three locals, test `Screen.fullScreen` directly, and pass the literals 0 and 1 to `PlayerPrefs.SetInt("Screen", ...)`.

I'm keeping the rest as it is: the material swap to `fullscreenOff`/`fullscreenOn` and the `Screen.fullScreen = !Screen.fullScreen` toggle. I'm not going further and merging the two branches. The aim is readability, not restructuring. The other branches of `tapMenu` probably don't use these locals, but I'll check before removing them. A test should confirm that tapping the window button from fullscreen stores 0 and sets `fullscreenOff`, and that tapping it from windowed stores 1 and sets `fullscreenOn`.